Several boolean properties on the viewer control (EnableShowSelectionArea, EnableShowSelectionLen, EnableObjectSelect, EnableMeasureDistance, EnableEditPolyline) pass bare integers such as 0, 1, 7, 8 and 14 to the native interaction call. Only comments say which ObjectInserting mode each number means. That is hard to read and can drift if the enum changes. The RightToLeft override also overwrites its incoming value before passing it on, which looks confusing. Please make these call sites say plainly which mode they mean, with no change in behaviour for anyone using these properties.

Right now each of these properties forwards to TImageEnViewContainer.TImageEnVectMouseInteractVt with the handle, a read/write flag, an integer mode index and a value. The getter passes false and a dummy false. The setter passes true and the assigned value. The mode index is a literal: 0 for the selection-area display, 1 for the selection-length display, 7 for object select, 8 for measure distance and 14 for polyline editing. Only nearby comments link those numbers to ObjectInserting members: MeasureArea, MeasureLineLen, ObjectSelect, DragLen and EditPolyLine. A comment cannot be checked by the compiler. If the enum is ever reordered, or someone copies a property and changes the number but not the comment, the wrong mode gets toggled without any warning.

The fix is to pass the enum member itself, cast to int, because the native signature takes an int index. Then each comment that only restated the mapping becomes pointless and can go. For the selection-area property, I keep the part of the comment that explains the read/write convention, since that still isn't obvious from the call. I'd rather not add per-property named constants or a private helper that takes the enum. The enum already exists and names exactly these modes, and a helper would grow a small property-for-property substitution into a wider refactor. A cast at the call site keeps each property readable on its own.

The key edge case is whether the enum values really equal the literals they replace. The old comments say MeasureArea is 0, MeasureLineLen is 1, ObjectSelect is 7, DragLen is 8 and EditPolyLine is 14. I still need to look at the ObjectInserting definition to confirm each member has that value, whether set explicitly or by position. If any differs, swapping in the enum would silently change which native mode these properties control. I should also check that the enum's underlying type converts cleanly to int.

The RightToLeft override is a separate tidy-up. Its setter assigns RightToLeft.No to the value parameter and then passes value to base.RightToLeft. Writing base.RightToLeft = RightToLeft.No directly gives the same result without reusing the parameter. The comment saying the property always stays RightToLeft.No stays as it is, because it still describes the behaviour.

Nothing outside these properties needs to change. The native call's signature stays the same, and callers only see the boolean properties, whose names, attributes and semantics are untouched. Other places in the project may also pass literal mode indices to the same native function. Those probably deserve the same treatment, but they need a separate look rather than a guess here.

A test should pin down that each property still reaches the native layer with the same mode index as before. Setting EnableShowSelectionArea, EnableShowSelectionLen, EnableObjectSelect, EnableMeasureDistance and EnableEditPolyline should round-trip through the getter. Toggling one should not affect the others. A simple assertion that the five ObjectInserting members equal 0, 1, 7, 8 and 14 would also guard against later reordering. For RightToLeft, a test can set RightToLeft.Yes and check that the property reads back as RightToLeft.No.